In the parameter viewer, a file where one group has no values at all, followed by a group that has an empty subgroup, shows the wrong subgroups. For example, if Central Heat is entirely empty and Burner has values only under Ignition, Burner should show only "Ignition". It does not do so reliably. The viewer should list only the groups that have values, and each group should show exactly its own non-empty subgroups.

A second problem: when a packaged parameter file is opened directly, the viewer's info line should begin with "File: " and the file's name, as it does for other ways of opening.

Empty subgroups are pruned in the same way in three places, so all three need the fix. While reading rows, each subgroup that has no value is collected in discardedSubGroups. Alongside it, subGroupIndex records the group's position from groupIndexDictionaryFromExcel. A later loop walks these entries from first to last and looks up subGroupButtons[subGroupIndex[aa]] to find and remove the subgroup. From the comment there, that loop can also drop a whole group's list, probably when the group ends up with nothing left. If that happens for an early group, the positions stored for later entries now point one list too far. So Burner's discarded Modulation entry is looked up in the wrong group's list.

The entries are appended as the groups are walked, so they are probably in non-decreasing position order. If I walk them from the last entry back to the first, any list removed at a position affects only entries with higher positions, and those are already handled. That is a one-line change in each of the three loops, plus a comment update. I could instead decrement the stored positions after each removal, or look groups up by name. Both add bookkeeping that is easy to get wrong in three copies, so I prefer the reverse walk. The existing aa2 >= 0 guard stays in place for a subgroup that is not found.

Separately, the path that extracts a packaged file and then runs the ExtractButton_Click steps never sets fileOpened. I'll set it from Path.GetFileName(path) so the info label can name the file.

The tests should cover both problems. One should write only a Burner file carrying Ignition_Source, extract it, and assert the groups are exactly "Burner" and, after clicking it, the subgroups are exactly "Ignition". The existing viewer test should also assert that the info label starts with "File: Unit.pkparams ".